When a return invoice is loaded into the return grid, the payable amount (MonyPay) on each line is wrong. It is worked out as total minus discount plus only MonyTax, so the levy part (avarez) is left out. Payable should instead include the full tax-plus-levies amount shown on that same row. That way the sent return amounts add up and agree with the master grid.

Right now, for each detail row of a return, the loop fills MonyAvarezAndTax by calling MathArzeshAfzodehFormDetailCATERForDetailGridBargashti with the page number, rate, qty, product code and batch. It then sets MonyPay to kol_pric minus MonyTakhfif plus drf["MonyTax"]. That last term is only the tax share, so MonyPay misses the levies. The same row then shows a payable that doesn't match its own tax column. The master grid in the other form has the same formula and is being fixed the same way.

I could add drf["MonyAvarezAndTax"] or sum MonyTax and MonyAvarez from the data row. Instead I'll read back the MonyAvarezAndTax cell that was just computed on that row. Then MonyPay always agrees with the displayed tax column, even where the recomputed value differs from what is stored. The cell holds a string from ToString(), so Convert.ToDecimal has to parse it. That is probably fine under the current culture, but it is worth checking. A test should load a return such as 201 (one unit at 150000 with a 1000 discount). It should assert that MonyPay equals kol_pric minus discount plus the computed tax-and-levies, not plus MonyTax alone.